The shared DAL entity mappings still carry fields that nothing in the application reads or writes: ProductStatus on products, CreateTime, Workstation and Application on POS queue headers, and WicCvv on product-store rows. They should be dropped from the mappings, so that each entity describes only the columns the code actually uses and nothing still relies on the unused ones.

Each entity class pairs a static `_fields` array of `EntityField2` entries with properties that call `GetValue`/`SetValue` using `(int)` of the matching field-index enum. So an enum member's ordinal is its slot in that array. That means I cannot just delete `ProductStatus`, `CreateTime`, `Workstation`, `Application` or `WicCvv` from the field arrays and properties and leave the enums alone. Every later member would then point at the wrong slot. For example, `ProductFieldIndex.ProductType` would read `SectionId`, and `PosQueueHeaderFieldIndex.ProcessStopTime` would run past the end. Keeping a stub entry in the array only to keep ordinals stable would also keep the unused column mapped, which defeats the point. So the enum, the array and the properties all change together, in the same order.

After removal, any reference to the dropped enum members elsewhere fails to compile, which is helpful. Anything that uses raw integers or persisted ordinals would not fail that way, and that still needs a look. The sibling cleanup of the DW `StoreDim` mapping follows the same pattern, while the app-db `Product` query is a plain Dapper select with no field-index enum. A useful test asserts, for each entity, that the enum's member count equals the `_fields` length and that each member name lines up with the field name at that position.